On phones set to a language that uses a comma as the decimal separator, the "new version available" check misreads the version numbers or crashes, and a malformed version string from the server also breaks it. The car data JSON is also never downloaded, so car updates from the server never arrive. The check should behave the same in every locale, and cars should load with the other level data.

The update check in StartGame compares float.Parse(actal_ver) with float.Parse(VERSION) using the device's current culture. Where the decimal separator is a comma, a string like "1.1" is read differently or throws. A value that is not a single number, which the comment's "1.0.1" example suggests can happen, throws a FormatException and aborts the check. I'll parse the server value with float.TryParse, NumberStyles.Float and CultureInfo.InvariantCulture, and show the alert only when parsing succeeds and the value is greater. VERSION is our own constant, so a plain Parse with the invariant culture is enough there. An unparseable server value now skips the alert instead of throwing. Both calls need System.Globalization imported, which I need to check.

The level-loading block starts seven download coroutines. The comment in Update says the Nca and Coc downloads never start, so cars never refresh from the server. I'll start CargarJsonNivel_Coches next to the others, before the Version_niveles pref is saved, and add Coc to the condition that sets Json_cargado, updating the comment to eight downloads. I still need to confirm that the cars coroutine sets Coc on both success and failure, as the others do. If it doesn't, Json_cargado would never become true. Nca stays outside the check. Tests should pin down three things: the comparison under a comma-decimal culture, no exception on a malformed server version, and Json_cargado waiting for Coc.